On Android, the NumericEdit never raises its Completed event. This holds when the user presses Done, the configured IME action, or Enter on the keyboard. Other editors react to these keys, so forms that rely on Completed to submit or to move focus do not work with numeric input. Completed should fire for these actions.

The NumericEditRenderer already has InternalOnEditorAction. It treats Done, the control's ImeActionOptions, and a raw Enter key-up with an Unspecified action as completion, and with Next it moves focus forward when there is a target. Nothing calls it, though, because the native control's OnEditActionListener is never assigned, so the native editor action never reaches the shared element. I'll make the renderer implement IOnEditActionListener with an OnEditorAction that forwards to InternalOnEditorAction. That keeps the existing virtual hook for subclasses and avoids a separate handler. The listener gets set next to the UpClicked, DownClicked and ClearClicked subscriptions and is cleared to null in dispose along with them, so a disposed renderer isn't kept alive by the native view.

In the renderer test, I'll subscribe to Completed and call onEditorAction on the native listener with ImeAction.Done and a null KeyEvent. Completed should fire exactly once. The null event does not check the Enter-key branch, since the Done comparison succeeds before the KeyEvent is read.